The C# PopsApi wrapper has several small faults that together break apps. A file whose stream throws on close stays registered as open. Parsed results report the expiration time as their Timestamp. Two wrapper instances can issue the same task key, so results reach the wrong operation. One throwing result callback stops timed polling for good. Achievement entries without image data throw instead of converting. The remove-outgoing-friend-request callback lacks the form that AOT/IL2CPP builds need for native callbacks. Each of these should behave correctly so the API stays usable.

The fclose-style hook looks up the FileStream in openFiles, calls Close, and only then removes the entry. If Close throws, the catch returns 1 but the handle stays in the dictionary. The doc comment promises that later read, write or seek calls on a closed handle return their error values, and that promise fails for any handle whose stream threw. I am moving the removal ahead of Close, so the entry is gone whether or not the stream fails. Then the comment can say that this holds even when the stream throws.

In the result conversion, Timestamp is parsed from _pExpirationTime, which is a copy-paste slip. It should come from _pTimestamp. A test should give distinct start, expiration and timestamp strings and check that each property matches its own field.

Task keys are the bigger problem. outstandingTasks is a static dictionary, but taskCounter is an instance field. Each wrapper instance therefore counts from zero and hands out IntPtr 1, 2, 3 into the same shared map. A second instance would collide with keys the first one still has outstanding, and a result could be popped for the wrong operation. I could key the dictionary per instance instead, but native callbacks find their operation only by taskId. That points toward one process-wide key space, so making the counter static is the simpler fix. The comment changes to match: the third push in the process returns IntPtr 3, whichever instance makes it. A test should push from two instances and check that the keys never repeat. Whether pushes can race across threads is something I still need to look at.

The timer handler calls Update and then restarts the one-shot updateTimer. If any result callback throws inside Update, Start never runs and polling stops silently. Wrapping Update in try with Start in finally re-arms the timer in every case, but still only while runTimedUpdates is set. The exception still propagates, so it stays visible. A test should make a callback throw and check that the next tick still happens.

For achievement entries, Marshal.Copy throws when the source pointer is IntPtr.Zero, and native code probably passes null when an entry has no image. I am guarding both copies on a non-zero pointer. The arrays are still allocated at the reported size, so a null pointer with a size of zero gives an empty array. A null pointer with a non-zero size gives a zero-filled array rather than an exception. Tests should cover a null pointer with a size of zero, and the normal copy path should keep working.

Finally, SocialRemoveOutgoingFriendRequestCallbackImpl is a private instance method without MonoPInvokeCallback. Under AOT, reverse P/Invoke targets have to be static and carry that attribute, as the file-hook callbacks already do. I am making it static and attributing it with its delegate type. Its body calls PopTask, so I need to confirm that PopTask can be called from a static context. I also need to check where this delegate is created and handed to native code, so that it refers to the static method and stays rooted. The other social callbacks probably deserve the same check.